The junior Insight assessments Auditory Processing (Insight_AudioSweeper_Jr), Ability Profile 2 (Insight_BalanceCheckSpin_Jr) and Balance Check Static (Insight_BalanceCheckStatic_Jr) cannot be played from their instructions to the upload in the scene harness. Their scenes are missing things the scripts use: sound playback and white noise for the audio test, and a posable avatar (plus its camera, for the spin test) for the balance tests. Each of these scenes should build everything its assessment needs, so that a junior can play it through, its result is stored, and the launcher moves on to the next scene.

Right now the three scenes are built only by JrTest. It puts the assessment script on the "Main Camera" along with the usual objects. Insight_AudioSweeper_Jr and Insight_BalanceCheckSpin_Jr call it with the name alone, while BalanceCheckStatic_Jr already passes 8 as the second argument, as BalanceCheck_Jr, DividedAttention_Jr and PatternTest_Jr do. Nothing else goes in. There is no white-noise source, no AudioPlayer on the AudioSweeper_Jr object, no avatar for either balance script and no extra camera for the spin test.

The junior suite I'm writing starts each assessment and plays it until Launcher.currentAssessment steps on and allowLoad is set, then checks that the server dump holds the test's name. For these three, that end is probably never reached. The scripts probably look up or use these objects and stop on a null reference or a missing sound player. I'll confirm against the scripts exactly which references they read and when, so that each object exists before the script's start runs.

For the audio test, I'll create a "WhiteNoiseGenerator" object with its component first, so it is already there when the assessment starts. I'll pass 8 to JrTest to match the other multi-stage junior tests, and give the returned AudioSweeper_Jr's game object an Insight_AudioSweeper_Jr.AudioPlayer with audioPolyphony set to 4, so several sounds can overlap. For the balance tests I'll add a small JrAvatar helper that makes an "Avatar" object with an Animator. I'll assign its result to the avatar field of both BalanceCheckSpin_Jr and BalanceCheckStatic_Jr, which avoids writing the same two lines twice. The spin test also gets an "AvatarCamera" object with a Camera, and its JrTest call gains the 8. I could fold these extras into JrTest itself, but only these scenes need them, and every other junior scene would then carry objects it never uses. Keeping them in the scene lambdas keeps JrTest generic.

One edge case is order. The camera and the white-noise object must exist before JrTest adds the script, because lookups by name probably happen on start. The avatar only needs its Animator, since the scene harness drives the animation states. Whether a bare Animator with no controller is enough for the balance scripts needs a look. The Ambassador Central and booster scenes in the other files are changing in the same spirit, by giving each scene what its script reads, but they don't affect this one.

The tests should pin down the whole run. Each of the three scenes starts as the junior seed user, shows its insight name, and can be left by the start button. Played with plain taps and waits within a generous time limit, each reaches the point where the launcher's assessment count goes up by one with loading allowed, and the stored results contain "testName" equal to AuditoryProcessingJr, AbilityProfile2Jr or BalanceCheckStaticJr.